The dialogue auto-play delay ignores the seconds the player saves in the config, always using the 3-second default. Also, the soul-point reward text after a correct Q&A answer leaves out the percentage bonus. Both should match what the player set and actually earns.

In Awake, DialogueManager reads its wait time from PlayerPrefs under "config.playSecond", falling back to 3f. The settings side probably saves under "config.playSeconds", so the stored value is never found and every run gets 3 seconds. I should confirm which key the config screen writes, then read that exact key here. Keeping the old key as a fallback seems unneeded, since it was likely never written.

For the reward text, the code computes qaSoulGet + qaSoulGet * (upSoulPoint / 100). If upSoulPoint is an integer, as it probably is, the bracketed division truncates to 0 for any bonus under 100 percent, so the label shows only the base amount. Dropping the brackets makes it multiply first and divide after. The result still truncates, which is fine for a whole-number label. AddSoulPoint still gets only qaSoulGet, and that stays as is. A test should check the label for a nonzero bonus under 100, and that a saved playSeconds value reaches waitTime.